Creatures that are knocked out do not reliably stay knocked out. When a creature's status becomes Dead while its brain is in one of several states, it does enter "ko", but the rest of that state's update logic still runs afterwards on the same tick. That logic can act on the dead creature or pull it back out of "ko". Once a creature dies, its brain should go to "ko" and do nothing more in that update, whatever state it was in.

Several of the per-state handlers in Brain switch on the actor's eActorStatus. The Dead case calls MoveToState("ko") and then breaks like every other case, so control drops to whatever follows the switch in that handler. That trailing code probably assumes a living creature: it likely runs movement, targeting or transition checks that can override the "ko" transition or act on a corpse. The same pattern appears in seven handlers: the ones that also handle Knockback, Cooloff, Flinch, and the two SpecialAlt variants ("egg_lay" and "lurk").

I could put a Dead check at the top of each handler, or re-check the current state after the switch. But the switch already identifies the case exactly. Returning straight from the Dead branch is the smallest change, and it leaves every other case untouched. Knockback, Cooloff, Flinch and the rest still break and reach the trailing logic as they do today. I need to apply this to every handler that has a Dead case, so no state is left with the old fall-through. I should also confirm that nothing after the switch is bookkeeping that must run even on death, such as timers or cleanup, because skipping it would be a regression. Separately, creatures enabled by the tutorial spawn trigger need their ApproachRadius monitor initialised manually when they are activated. A test should put a creature in each of these states, set its status to Dead, and check that it ends that update in "ko" with no further transition or action.